Two problems with the platform trigger editor. On machines with a non-English locale such as German, the trigger condition string is written and read using the locale's decimal separator, so a reference value like 2.5 can come out as "2,5". That breaks the comma-separated condition, or gets misread on load. Separately, removing a variable mapping from the list is bound to the Space key, which is surprising and easy to hit by accident. Removal should use the Delete key.

When the condition is built, string.Format writes compareValue with the current culture, so the format "{0} ( {1}, {2} )" can end up with a decimal comma inside a list that already uses commas as separators. When it is parsed, the third token goes through Convert.ToDouble, also with the current culture. Depending on the locale, "2.5" then fails or is read as the wrong number. I will pass CultureInfo.InvariantCulture to both the format and the parse, so the stored text is the same everywhere and reads back to the value it came from. I prefer this to swapping the separator by hand or only fixing one direction. The existing OverflowException handling stays. Conditions already saved with a comma decimal probably still need a look, since the tokenizer will split them differently.

In OnKeyDownVariableMappings I only change the key check from Key.Space to Key.Delete. The loop over SelectedItems is not touched.

Tests should pin down two things. Under a de-DE culture, formatting 2.5 must give "posedge ( x, 2.5 )" and parsing it back must give 2.5. Pressing Delete must remove the selected mappings, while Space no longer does.